Each SQL script generator checks whether a provider data type is nullable against its own enum or constant, and they are named differently everywhere. I want every generator to use one shared nullability type, so the NULL/NOT NULL checks stay consistent and are easier to maintain, with the generated scripts left unchanged.

In this generator the column clause is built from `col.IsPrimaryKey`, `col.AllowNull` and the matched provider type `c`. A non-key column that allows null gets " NULL " when `c.Nullable == DataProviderTypeNull.Nullable`. Every other column gets " NOT NULL " under that same check. Sibling generators make the same comparison against `TypeProviderNullable`, `ColumnNullableAttribute`, `DataBaseTypeNullable`, `DbAllowCodeNull`, a string constant in `DbSqlModelConstants`, and others. A field with one meaning should not have that many spellings. I am replacing all of them with `DbProviderDataTypeNullable`.

Here, `DataProviderTypeNull.Nullable` maps to `AllowNull`, and both branches keep their current conditions, so the script text should not change. One sibling compares against `NotNullable`, and that comparison maps to `NotAllowed`. The remaining generators and wherever `Nullable` gets assigned still need the same switch. A test should cover key and non-key columns, with and without `AllowNull`, against nullable and non-nullable provider types, and check the exact NULL/NOT NULL text.